"Reset All" in the main menu doesn't fully reset progress. After a reset, ships and worlds that were unlocked still show no lock icon. A world whose unlocked state should be gone still acts unlocked. The money also comes back the next time the game starts. A reset should put the lock icons, the unlock behaviour and the saved money back to a fresh-game state, including after a restart.

ResetAll clears upgrades and world locks and sets `_money` to 0, then calls Start() to refresh the menu. The lock-icon refresh loops only ever hide "LockImage" when `_shipsOpenList[i]` or `_worldsOpenList[i]` is 1. They never show it again, so a panel unlocked earlier stays without its icon after a reset. I'll have each loop set the icon's active state straight from the open flag (shown when the flag isn't 1). That way both directions are covered, which is simpler than adding a separate "reset icons" pass. The money is only cleared in memory. The saved "mn" value survives, so a restart brings the old balance back. I'll write 0 to "mn" as well.

DeleteWorldLocks in GameManager deletes the "wopen" keys but probably leaves `_worldsOpenList` untouched. In that case the icons and the unlock dialog would still treat the world as open, so that list needs zeroing there too. A test should unlock ship 2 and world 2 through the real buy flow, then reset. It should check that both lock images are shown, that selecting world 102 opens the UnlockDialog, and that money is 0 after a restart.